The room sync plug-in does not build against the current YunDianTongPosOnlineServiceHelper. The helper now expects the login message and the post message to be passed by reference, not as out arguments. The calls need to match so that posting rooms to the platform works again.

Right now the handler calls YunDianTongPosOnlineServiceHelper.GetPortalToken with an out loginMessage and PostRoom with an out message. The helper signatures now take these as ref parameters, so C# rejects the out calls. The room-type plug-in calls GetPortalToken and PostRoomType in the same way and needs the same fix. A ref argument must be definitely assigned before the call. loginMessage is already set to string.Empty. I still need to confirm that message is initialised earlier in this method, and give it an empty default if it is not.

I change only the argument modifier and leave the flow alone. An empty or whitespace token still shows loginMessage and returns before anything is posted. Status 1 is still written only when PostRoom returns true. Another option would be to overload the helper so it accepts out again, but that would split the API. Matching the callers is the smaller change. A test should check that a failed login shows the helper's message, and that a successful post updates the status while a failed one leaves it as it was.